The SecurityProfileToRoleLink meta class lives in the Valdera.Security.Model.Core namespace but still refers to itself and to its link targets under the old "Ubiquis.Security.Model.Core" type names. This covers both the domain thunks for SecurityRole and SecurityProfile and the default registration key. Those names no longer match the actual types, so the links and the registration key point at names the real types don't carry. The class should use the Valdera names throughout, consistent with the other security model classes. While in the file, drop the using directives it no longer needs.

Right now the constructor builds LinkToRoleProperty and LinkToProfileProperty with UbiDomainThunk instances that name "Ubiquis.Security.Model.Core.SecurityRole" and "Ubiquis.Security.Model.Core.SecurityProfile". GetDefaultRegistrationKey returns "Ubiquis.Security.Model.Core.SecurityProfileToRoleLink". The file's own namespace is Valdera.Security.Model.Core, and its non-System using directives are all Valdera.* too. So these strings carry a stale prefix.

The thunks resolve a domain by its full name string, and the registration key is how the class is keyed. Each has to match the real type name, or the link domains and the registration probably won't line up with the rest of the model.

The fix is to swap the prefix to "Valdera." in the two thunk strings and the registration key. I'll leave the property names, the lookup text "SecurityRole.IdxPrimaryKey(RoleId)" and "SecurityProfile.IdxPrimaryKey(ProfileId)", and the Link | SqlNotNull flags alone. Those are short names and already correct. I could switch to typeof(...).FullName to avoid string drift, but the thunks exist precisely so types can be named before they are loaded. So I'll stay with string literals, as the sibling classes do. SecurityRoleToAccessRightLink, SecurityUserToRoleLink and SecurityUser get the same rename. Other files in the model probably still carry "Ubiquis." strings and need a search.

I'm also dropping the using for Valdera.Kernel.Application and the UbiCstStr and UbiUtl aliases, since nothing in this class appears to use them. Before removing them I should confirm the file builds, because any remaining reference to those aliases would break compilation. The UbiProp and DomThunk aliases stay.

One edge case is persisted data. If registration keys are stored anywhere, existing entries under the old "Ubiquis." key might not match the new one. That needs a look before release.

A test should pin down three things: that GetDefaultRegistrationKey equals "Valdera.Security.Model.Core.SecurityProfileToRoleLink", that both link properties resolve their thunks to the actual SecurityRole and SecurityProfile meta classes, and that a search finds no "Ubiquis.Security" literal left in the model.